Submitting the Insert Movie form with a movie ID that already exists shows SQL Server's error box. It then probably carries on as if the insert had worked, with further messages or the form closing or clearing. The Insert Actor form already handles this case properly. The movie form should do the same: show exactly one error, keep the form open with what was typed, and leave the existing movie row unchanged, so the admin can correct the ID and try again.

In FrmInsertMovie the SqlException catch builds a message box from the exception's Number, Message, Procedure and LineNumber. After that it falls out of the catch, and execution goes on to whatever follows the Try block. Because nothing stops the routine, the rest of the submit path still runs after a failed insert. That probably means more message boxes and the form being hidden or reset. The simplest fix is to end the routine right there, the way the actor path seems to: close SqlConnection1, dispose SqlDataAdapter1, and Exit Sub. I could move the cleanup into a Finally or add a success flag. But keeping the movie form in step with the actor form makes the two easier to compare, so I'll keep the change local. The SysExcept catch below it probably deserves the same check, but that still needs a look and I'll leave it alone for now.

For the test, I'll extend the existing actor duplicate-ID test and rename it to cover both forms. I'll take a free ID from NextId("Movie", "MovID"), insert a row with that ID, then submit the form with the same ID. I'll clear MsgBoxes.Texts first, because the actor half leaves a message in it. The test should check four things: exactly one message box, containing "Number: 2627", the form still Visible, and the stored MovTitle unchanged. The director and producer IDs I use (D0101, P001) should probably exist in the seed data, so that the key clash is the only error.